Several gameplay rules are broken. Opening a note does not pause the game, so the player can walk away while reading. Dialog answers stay on screen after leaving a trigger NPC. An enemy with a death attack never performs it. An enemy with only projectile attacks stops short instead of closing in. Per-bullet reloads load the wrong number of rounds when reserve ammo is low. One bat swing can hit the same target many times. The level tests should cover each of these, and the scripted game needs a way to close a note.

Right now GameGuiManager sets Time.timeScale to 0 when a note opens and then sets it straight back to 1. The note never pauses anything. The current level test even depends on that: it opens the note at x 7, walks 2 more units, and expects the note to close. The intended behaviour is a paused game until the reader dismisses the note. So I am dropping the reset to 1 and giving the scripted Game console a "close" command that calls CloseNote. The test then walks while the note is open and checks that timeScale is 0 and the player is still near 7. After "close" it checks that timeScale is back to 1, the note is hidden, and ammoText is visible again.

The trigger NPC test shows a second leak. DialogGenerator's stop path clears talkingToNpc and destroys the speech bubble, but it never hides the answer list. I am adding a CloseDialogAnswers call there. To make this testable, the test gives the Stranger an extra "Who?" branch, waits until "1. Who?" appears, walks away, and expects the first answer slot to be empty. The old man test keeps its assertions but moves them into an action. After that it starts a new game and expects reputation to be 0, so a finished conversation's reputation does not carry into a fresh run.

On death, Enemy currently starts the onDeathAttack coroutine and then calls Destroy(this) in the same frame. That kills the coroutine, so the attack never plays. I will only destroy immediately when attackOnDeath is false. Otherwise Attack destroys the component itself once it logs "Enemy Attack" and sees the enemy is dead. I also stop all coroutines before the death attack starts, so an attack already running cannot overlap with it. In the test, the enemy gets 2 health and onDeathAttack 1. It records the "Enemy Attack" count on the frame health reaches zero and expects exactly one more by the end. The existing checks still have to hold: the enemy ends up null while its GameObject remains, the bar is empty, and the death sound plays once.

There is a separate enemy problem in the close-range branch. Once attackDelay passes, the code picks a random attack and loops until it finds a melee, slam or area type. With only projectile attacks, that loop probably never ends, or the enemy at least stays stuck there. I am guarding the branch so it only runs when some non-projectile attack exists. The test trims an enemy to its first attack and samples its distance to the player over several waits. It expects the enemy to get within 2 units. I am assuming that first attack is a projectile, which still needs a look in the prefab.

For the bat, the raycast sweep moves in 5-degree steps and can hit the same collider on many steps. A single swing therefore deals damage several times. Tracking which colliders were already hit limits each target to one hit per swing. Because of this, the boss test needs six swings instead of one, and the barrel test needs three, with the barrel at 20 health after the first.

Last, the per-bullet reloadCount compares reserve ammo against the full clip size instead of the free space in the clip. It also subtracts the clip contents from the reserve. The correct count is the smaller of the reserve and ammoPerClip minus ammoInClip. The player test pins this down: with 2 in the clip and 3 in reserve, a reload should end at 5 in the clip and 0 in reserve.